Under Mono, printing from the report sheet form (the print button, and the other path that prints straight from the document) does not reach the printer. After the preview is drawn, the job goes back into the preview instead. Printing should produce real output, and the on-screen preview should keep working afterwards.

On Mono, the PrintPreviewControl sets its own preview print controller on the document when it draws, and it does not put the previous one back. .NET does restore it. So when cmdimprimir calls PrintPreviewControl1.Document.Print() after the dialog, and when the other path calls .Document.Print(), the pages are rendered into the preview and never reach the printer. The tests have been covering this up: a helper forced a StandardPrintController onto the document after the preview was drawn. That hides the bug rather than fixing the form.

My fix is to save the document's current PrintController before each Print() and set a new StandardPrintController in its place. After the print, I put the saved controller back so later preview refreshes still draw to the screen. I'm not replacing the controller permanently because the preview needs its own. Both print sites have to change. Afterwards the test helper should drop its workaround and only refresh the preview. The test should also check that the output file appears after cmdimprimir, before cmdsalvar runs, so the print itself is what gets verified.